Loading an advance policy fails whenever its maximum eligible advance amount is larger than a 16-bit integer can hold. Realistic amounts such as 50,000 break the read. Policies with large advance limits must load correctly so they can be viewed and applied.

When the data reader loads an advance policy row, it converts MaxEligibleAdvanceAmount with Convert.ToInt16, the same as its neighbours CompletedMonth, MaxAdvanceNTimeGross and the installment count. Those fields hold small counts, but this one is a money amount. Convert.ToInt16 throws an OverflowException for any value above 32,767, so the whole policy read fails once someone stores a larger limit. The fix is to read it with Convert.ToInt32, which covers any amount an int column can hold.

I'm leaving the other Int16 conversions alone because month and installment counts fit easily. The model property's type probably needs a look too: if it is declared as short, the int assignment won't compile and the property must widen to int. The database column's type and the save path should also be checked so they allow the same range. A test should load a policy with a MaxEligibleAdvanceAmount above 32,767 and confirm the exact value comes back without an exception.